In the boat-making scene scripts, the method that runs once the sixth tool is placed and the callback that starts the Next button pulse are named addingss and scalingss. These names say nothing about what the methods do, so the iTween chain is hard to follow and easy to break. They should be renamed to describe their role. Behaviour, timing, and the once-only trigger must not change.

At present Update calls addingss when the sixth tool is placed, guarded by GameManager.Instance.Test1 and setting the flag straight after, so it runs only once. addingss raises the star particles' sorting order, plays the stars and the star sound, and starts an iTween MoveTo on Next_Button with a 1.3 s delay and 1.0 s time. That tween's oncomplete calls scalingss by string, and oncompletetarget points the lookup at this script's gameObject. scalingss then adds ScaleBtnEffect12 to the button. I want to rename addingss to toolsplaced and scalingss to pulsenextbutton, which say what each one does.

The risk is that the callback is looked up by name at runtime, so the compiler will not catch a mismatch. The "oncomplete" string has to be changed together with the method it names, or the pulse silently never starts. I also need to update the comments that mention the old names, including the one about Test1 skipping the call on later frames. The sibling Boatmaking scene script and the Room repair scripts use the same pattern and should get the same treatment, keeping their string-based Invoke and oncomplete calls matched. I should also check that no other script or scene asset calls these methods by their old names, for example through SendMessage or a button event. To test this, play the scene, place six tools, and confirm that the stars play once, the button slides in, and the pulse starts only after the slide ends.